The game manager still reaches the orbit camera through a component type called `ob`. That component is now `garagecamer`, so the manager no longer lines up with the camera script. As it stands, the camera's pitch limits and auto-rotation are no longer driven during level start, touch input, the manual rotation button, and the level-complete sequence. Those camera behaviours should work again, with the same values and timing as before, against the renamed camera component.

GManager changes the orbit camera's settings at several points. Awake sets `yMinLimit` to 35. The touch handler lowers it to 20 and never restores it. `camer_rotation` turns `autoRotateOn` off on `maincamera`. `level_comp2` turns auto-rotate on and invokes `autoband` after 0.2 seconds. `autoband` sets `yMaxLimit` to 55 and schedules `acb` in 5 seconds. `acb` queues `levelcomp3` and turns auto-rotate off. Each of these calls `GetComponent<ob>()`. The camera script is now the `garagecamer` type, so those lookups no longer bind to it. I'm pointing every call at `garagecamer` and leaving the field names and values exactly as they are. I could add a cached reference or an adapter, but that would be a larger change than this fix needs.

Before relying on this, I need to check that `garagecamer` exposes public `yMinLimit`, `yMaxLimit` and `autoRotateOn` with the same meaning. I also need to check that the camera objects in each scene actually carry that component. `camerascript` and `maincamera` are separate fields, so both need checking. Any other script that still refers to `ob` probably has to change as well. To test it, I'd play a level and confirm the minimum angle is 35 on start and 20 after touching a control. Then I'd confirm that completing a level starts auto-rotation, raises the maximum to 55, and stops rotating about five seconds later.